Reports loaded from embedded bytes are opened by a separate path from reports loaded from a byte stream. The two can drift apart, so an embedded template may end up set up differently from a streamed one. Embedded templates should load exactly like streamed ones. The detail-cell and footer-cell lookups also repeat the same offset arithmetic, and that logic should live in one place.

Right now ReportEmbed calls CoreComponent.Open directly, passing whether ExcelFileType is Xls. ReportStream already takes a byte array, and it is probably the public route for opening a template from bytes. If ReportStream does any preparation beyond that Open call, embedded reports silently skip it. The simplest way to keep them in line is for ReportEmbed to delegate to ReportStream instead of repeating the open logic. Before I do that, I need to confirm that ReportStream takes the Xls flag from ExcelFileType the same way, and that it does nothing unsuitable for embedded use.

DetailCell and FooterCell both parse an address with CellRangeAddress.ValueOf and build a Cell on CoreComponent.Sheet with all four corners offset. DetailCell shifts rows by outputRow minus detailArea.FirstRow and leaves columns alone. FooterCell shifts rows by footerRow minus footerArea.FirstRow and columns by detailArea.FirstColumn minus footerArea.FirstColumn. I'll move the construction into one private helper that takes the range plus a row shift and a column shift. DetailCell passes a column shift of zero, and it still calls OpenRow first. Results should be identical. A test should check that a multi-cell range in the detail and footer areas maps to the same corners as before. It should also check that an embedded template and a streamed one from the same bytes produce the same output.